The solar scene no longer pools the wisp projectile prefab, so the enemy test suite still expects a weapon that is no longer there. The checks should cover only the enemy weapons that actually exist, and should keep recognising which enemy type is active in the scene.

In the enemy tests, the fallback branch of the condition lookup decides that an enemy is present when some active EMain has an enemyType equal to the key. EnemyWeaponHurtsTheShip is also parameterised with "WpnEWProjectile". The prefab setup is dropping the wisp prefab, along with its charge FX and spawn points. That test case would have nothing to spawn, so I remove it and keep WpnEB, WpnEF, WpnEM and the laser. The enemyType comparison probably cannot stay either, because that field is unlikely to line up with the keys after this change. I still need to confirm that against EMain.

Instead, I identify an enemy by its GameObject name. Unity names an instantiated prefab after the prefab with "(Clone)" appended, so the key plus "(Clone)" should match the pooled instance. This only holds if ObjectPooler leaves the instantiated name alone, and I need to check that before relying on it. The tests should still find each enemy type by its key, and each of the remaining weapon keys should still bring the ship's shield below 100.